Report generation currently crashes in two situations. It crashes when a student has no readable scores for the combined Japanese-subject average. It also crashes when a test's 選択数 value contains the character "文", because that value is not a plain number and cannot be parsed as one. The report should still be produced in both cases, with an average of 0 where no scores exist.

The combined-average routine adds up attended scores into score and counts them in eCount. It then returns (score / eCount) times testKokugoKtyoka.Length. Its own comment admits that the division throws when no score was read. For a student with no attended tests the whole report fails. I'll return "0" early when eCount is 0. That matches the comment's intent of an average over what exists, and it avoids carrying an exception up to the caller.

In the column-building loop, 選択数 is parsed with int.Parse unless it equals "必須". Values containing "文" are text, so parsing them throws. I'll treat them like 必須 and set kyoukaOs to 1. I'll use Contains rather than exact matching, since the exact forms of these values probably vary. I should still check that other non-numeric labels can't reach int.Parse. Tests should cover a student with zero scores, which should give "0", and a 選択数 like "文" ending up with kyoukaOs 1.